The pet's soul panel always acts as if no souls have been fed: use counts read zero, and the "no uses left" limit never applies. The server's pet data should carry the fed souls, and the panel should show and enforce the real counts. It should redraw when new pet data arrives.

Right now GetGenieSoulNum returns 0 unconditionally, and its comment says the pet's data comes with its screens. SetGenieInfo only takes in the pet's level, experience, form, evolution experience, form levels and properties from MSGS2C_PET_INFO. So the soul panel has nothing to count against. The message needs a souls array. It should follow the same count-then-array pattern that pros uses, with each entry holding a soul ID and a count. On the Player side I'll keep a dictionary keyed by soul ID, mirroring how rideSoulNums backs GetRideSoulNum.

The message replaces all pet data, so SetGenieInfo has to clear the dictionary before refilling it. Otherwise a soul missing from a later message would keep its old count. A null souls array should just leave the dictionary empty, and a missing key reads as 0.

A test should open the panel and check the use-count label against the server's count. It should send a new pet info message with a higher count and wait for the label to update. Then it should confirm that feeding at the limit shows "No uses left".